Several local variables in the game's interface code have names that say something other than what they hold. The value handed to each dialog's Init call is called a Y position, but it is the dialog's height. The enemy info vector is called vThree. The heart-row counter is called count, though it is a vertical pixel offset. These names mislead anyone who reads or changes the HUD and dialog layout. Please rename them to say what they mean, as part of a wider naming cleanup across the UI scripts. Rendering and behaviour must stay exactly the same.

In cInterface, each method that opens a dialog instantiates WorldEngine.Instance.dialog and gets its Dialog component. It then computes a local called posYDialog, which is Screen.height / 7 for the level-begin and survival dialogs and Screen.height / 6 for the survivor, extra-ball and guided-ball dialogs. That value goes as the fourth argument to m_dialog.Init, after Screen.width. In Dialog that slot feeds m_heightDialog. SetUpAlign uses m_heightDialog to work out m_yIni per alignment, and the render code uses it for the portrait squares. So the value is a height, not a Y coordinate. A reader who trusts the name could "fix" the number the wrong way. I'll call it heightDialog in all four places, matching the Dialog field it becomes.

The enemy info panel has the same problem. GetInfoEnemyFaced returns a Vector2. Its x indexes m_zombiesTextures, and its y is the number of lives drawn as hearts. The local is named vThree, which tells the reader nothing. I'll rename it infoEnemyFaced, after the method it comes from. It is a straight token replacement: the (int) cast on x, the y <= 5 centring branch, the y/5 > 1 background strip and the loop bound i < y all stay as they are.

Inside the heart loop, count grows by size whenever i % 5 == 0 and i != 0, while xHearts resets to _xIni. count is then added to yHearts for each heart's Rect. So it is not a count. It is the vertical pixel offset of the current row of hearts. offsetYHearts says that.

I'm only renaming. I'm not changing the divisors, the layout arithmetic, or what the code does when there are more than five hearts. Each variable is a local inside a single method, so nothing outside the method can refer to it, and the renames cannot change signatures or serialized fields. I need to catch every use within each method, otherwise it won't compile. The heart loop and the nested Rect construction are where a missed occurrence is most likely, so I'll read those closely. The same cleanup runs through the other UI and gameplay scripts. In Dialog, adWidth becomes dialogRows, adSpace becomes textAreaWidth, and costAdd/costAdd2 become frameMargin/portraitMargin. There are similar local renames in SlotsHighscores, Pattern, Survivor, LevelSelector and Slots. All of them are local and keep the same values.

There are few edge cases, because nothing is computed differently. The one risk is shadowing or a clash. For example, a field or another local already named heightDialog or offsetYHearts in the same scope would quietly change which variable a reference binds to. Before renaming I'll check that no m_-prefixed or local symbol with those names already exists in cInterface.

No unit test is likely to cover OnGUI drawing. The practical check is that the project compiles, then a visual comparison. I'd open each dialog type in both the 3-strikes and survival game modes and confirm the panels sit at the same heights as before. I'd also face an enemy with five or fewer lives, and one with more than five. That confirms the hearts centre or wrap onto lower rows exactly as they did before, with the black strip behind them when y/5 is above 1. If any screenshot test exists, it should show no pixel differences.